The Diagram wrapper only lets users turn selection on or off. The client widget also accepts an object for `selectable`: which modifier key adds to the selection, whether several items can be selected, and the fill of the selection rectangle. None of these can be set from the server side today, so users fall back to client script. I want to configure them through `Selectable(...)` on the Diagram builder.

Right now the component has a nullable `Selectable` flag, and serialization writes `"selectable":true` or `false` whenever it has a value. There is no way to write an object there. I'm adding a nested settings object that serializes only what is set, with a builder behind a `Selectable(Action<...>)` overload. That follows how the other nested diagram settings such as shape defaults and connector fills already work. The key goes through the existing `DiagramSelectableKey` serialization, so `Ctrl` becomes "ctrl". The fill reuses its own settings and is dropped when empty.

The tricky part is mixing the flag with the object. An explicit false must still win and write `false`. True with no sub-options keeps writing `true`. If any sub-option is set, the object goes out instead, whether the flag is null or true. With nothing set, the key is left out entirely. The test extends the nested-settings case. It sets a key and a fill color and asserts the exact `"selectable":{"key":"ctrl","fill":{"color":"#eee"}}` fragment, so it pins both the key order and the enum casing.